Two spots in this code hold their working strings in variables with placeholder names that say nothing about what they carry. One is in the mailbox settings loader, where the lower-cased CryptoAlg text sits in a variable called `test`. The other is `MakeReport`, where the text being built sits in `fin_test`. Anyone reading the encrypt/sign flag logic or the report trimming has to work out what these strings mean. The names should say what the strings are. Behaviour must not change at all: the same flags and the same report text for every input.

In the settings loader, the loop over the `global` elements reads `CryptoAlg`, lower-cases it and stores it in `test`. An exception while reading is logged only in debug mode and leaves `test` empty. An empty value breaks out of the loop without touching the flags. Otherwise `MailCrypt_Encrypt` is set when "encrypt" is present and "encrypt0" is not, and `MailCrypt_Sign` follows the same rule with "sign" and "sign0". In `MakeReport`, `fin_test` starts as `errText`. If the text is longer than the "детали:" marker and the marker is found with something after it, the text is cut to what follows the marker. It then goes through `App.RemoveEndLineBreaks` and, if anything is left, gets the "ОТЧЁТ:   " prefix.

Neither name tells the reader anything. `test` sounds like a throwaway check, not the algorithm setting, and `fin_test` hides that it is the report being returned. I plan to rename them to `cryptoAlg` and `report`. `cryptoAlg` matches the XML element it is read from. `report` matches both the method name and the prefix it receives.

I could also tidy the logic, for example drop the redundant `? true : false` or write the marker check another way. I don't, because this should be a pure rename with nothing else for a reviewer to verify. The comments already explain the override rule and the marker edge case, and they read the same after the rename. Both variables are locals, so no other code refers to them and nothing outside these two methods has to change.

Since nothing about behaviour changes, the tests that matter are the ones that guard against a missed or wrong rename. For the flags, "sign,encrypt0" should still give sign true and encrypt false, and a missing or empty CryptoAlg should leave both flags unchanged. For `MakeReport`, an empty input should return empty. Text containing "Детали:" in any letter case should be cut after the marker. A marker at the very end, or no marker at all, should keep the whole text. Trailing line breaks should be removed before the prefix is added.